The target wizard's redundancy detection checks CPU features that don't match the flags target models actually declare. A model that supports CPU or cluster redundancy can therefore be reported as not redundant. Redundancy should come from the real feature flags so the wizard reflects the hardware.

The method reads `targetModelProvider.TargetModel.Options` and returns `CpuRedundant` when `TargetCpuFeatures.CpuRedundancySet` is present. Otherwise it returns `ClusterRedundant` when `ClusterRedundancySet` is present. The "Set" members look like a separate marker rather than the capability itself. The flags that probably describe what a model can do are `SupportRedundancy` and `ClusterRedundancy`, so I'll test against those. I'm not adding a mapping layer between the two pairs, because the XML updater reads the same enum and should use the same flags. Whether anything else still relies on the "Set" members needs a look before they are dropped.

The check order and the `RedundancyInfoEnum` results stay as they are. Only the flags being tested change. The XML updater gets the same substitution, and the redundancy enum gains the wizard-XML type names. A test should cover three models. One with only `SupportRedundancy` should yield `CpuRedundant`. One with only `ClusterRedundancy` should yield `ClusterRedundant`. One with neither should match neither branch here.